The tests for animations, walking, objects and scenes reach into the game through members whose names say nothing: the current scene, the player's scene object, the router, an object by uid, the active shaders, the animation lock and the fading flag are all reached through opaque identifiers. That makes the tests hard to read and review, and easy to get wrong when a new one is written. I want these members of the game to carry names that say what they return or hold, with the tests using them. Behaviour must not change.

Today the tests reach into Game with calls like g.__249() for the current scene and g.__251() for the player's SceneObj. WalkTests uses g.__252().m_path for the route, ObjectTests uses g.__237("key") for an Obj, and SceneTests uses g.__243().Get(0).m_uid for the active shader. Two members are read without parentheses: g._313 is checked after the "wave" animation and g._301 during a scene fade. Where these names came from is unclear. What matters is that a reader cannot tell what an assertion checks without looking each one up in Game.

I'll rename them in Game itself: GetScene, GetPlayerSceneObj, GetRouter, GetObj and GetCurrentShaders for the methods, m_animLock for the lock field and IsFading for the flag. I could add readable wrappers and keep the opaque members, but then every call site could use either name, and the old names would keep spreading into new tests. A straight rename leaves one name per member. The lock field follows the m_ prefix already used on m_fade, m_dir and m_walking. The fading flag becomes IsFading, read without parentheses as before.

The scope is only these seven members. Other unclear names the tests touch stay as they are for now, such as m_anim._358, key._486, _496, sign._643 and sign.__450(); renaming them would spread into other classes. Because the new names are read at the same call sites, nothing else in the assertions changes. Every caller has to move together: the four test files here, Game, and probably engine code outside the tests that calls these members. I need to search the whole project for each old name, since some other files are changing too, and a missed caller shows up as a compile error.

No new test is needed because behaviour stays the same. The proof is that the suites compile and pass unchanged with the new names. The wave test should still see the lock set during the animation and cleared after it, and the scene test should still see the fade flag go true and then false.